The dimension code carries explicit casts that the compiler no longer needs. Examples are casting an item from primaryItems back to PrimaryItem, and casting elementDecl to ElementDecl before hashing. They clutter the code and hide the real types. The code should read cleanly with identical behaviour.

In the primary-item polymorphism loop, each element from primaryItems.get(i) is cast to PrimaryItem. In the key's GetHashCode, elementDecl is cast to ElementDecl before GetHashCode is called. The collections and fields are probably already strongly typed, so these casts are leftovers that compile to nothing useful. They also suggest to a reader that the static type is weaker than it is. The same pattern appears in neighbouring code: the getXMLSchema result, the ImportNode argument and the comparer's documentFragment. I'm tidying those in the same pass.

I'm only dropping the casts, not restructuring the loop or the hash. The hash stays the role's hash, or 0 for a null role, plus the declaration's hash. A null elementDecl would still throw as before. GetHashCode is virtual, so dropping the cast doesn't change which override runs. If a declared type turns out to be object, the compiler will flag it, except for elementDecl, where calling GetHashCode on an object still compiles. The existing tests for polymorphism checks and key equality and hashing should pass unchanged.